The Excel-to-QR tool window has a registration link and a help link that do nothing when clicked. The preview's confirm button doesn't fit the generated image to the preview area. Opening the output folder depends on a helper the form should no longer need. Registration and help should be reachable from the tool, and the preview should adapt to its window.

Right now the form opens an existing output folder through `Opider.OpenDirectory`, and the preview's OK button calls `imageWindowCtrl1.ShowWindow()`. Neither `llbl_reg` nor `llbl_help` has a click handler, so both links are inert. I'll open the folder through `StartProcess(path)`, which probably lives in this form or its base; I still need to confirm that. The `Directory.Exists` guard stays, so a missing folder is still skipped silently. Once that call goes, the `SuperQr.Core.Interfaces`, `SuperQr.Core.Model` and `SuperQr.Helper` imports look unused, and I'll drop them after a compile check. The OK button should call `AdaptWindow()` so the image fits the preview control.

For `llbl_reg`, I'll show `FrmReg` modally inside a `using` block. Afterwards I'll call `AppData.CheckReg()` so the stored state is re-read whether the user finished registering or cancelled. `llbl_help` just opens the help page through `Process.Start`. The hosted-form tests avoid modal dialogs, so they shouldn't click `llbl_reg`. They should instead check that the open-folder path ignores a missing directory and that the preview adapts without throwing.